The semantic resolver no longer builds against the reworked AST and descriptor APIs. Its `MethodBase` references are probably ambiguous, the delegate-invoke lookup is called with the wrong arguments, and the generic-parameter lookup expects a concrete list type. The resolver needs to compile again. Delegate calls and generic-parameter resolution must behave as before, so that the rest of the compiler work can proceed.

Three things in this file break the build. First, the `MethodBase` it uses is probably ambiguous with another `MethodBase` now in scope, possibly the reflection one. I'll add an alias pointing at `Dorlalix.Fore.Ast.MethodBase`. That keeps every existing use meaning the AST node without fully qualifying each one. The `ResourceManager` import no longer seems needed here, so I'll drop it.

Second, `GetInvokeMethod` now takes the argument types, probably so it can choose among `INVOKE` candidates. The only call here is the bare delegate value resolved in Right mode with `nextCall` false, where no argument list exists. So I'll pass an empty `TypeDescriptor` array. I still need to check one edge case: a delegate whose `INVOKE` takes parameters may now give null here and report `WrongDelegateCall`. Third, `Descriptor.GenericParams` on the left of `crc` appears to be exposed as `IList<TypeDescriptor>`, so the local becomes `IList`. The foreach and index search work unchanged on `IList`.

Tests should pin down two things. A parameterless delegate referenced without call parentheses must still resolve to its invoke method. The generic-parameter index search on CLR generic types must still find the right parameter.